The crash-recovery and startup code in this launcher uses names that say nothing: the executables are called exe01, exe02 and exe03, and the quoted crash message, the mod folder argument and an unused out value are all named s or temp. That makes the file swap in the .NET/Mono fallback path easy to misread, and a wrong read there could rename the wrong executable on a player's machine. I want these locals renamed after what they hold, with no change in behaviour, paths, messages or order of operations.

Right now the fallback path builds three paths in the current directory. exe01 points to atom_net.exe and exe02 to atomzombiesmasher.exe, and if either is missing it calls GenerateErrorMessage and returns. exe03 points to atom_mono.exe. After that it moves exe02 to exe03, then exe01 to exe02, and if the user answers Yes it starts exe02. The comment above the moves says the order matters, because the current executable has to be moved aside before the other one can take its name. With numbered names you have to keep a mapping in your head to check that the swap goes the right way, and the numbers suggest a sequence that does not exist.

I'll name them by role. netExe is the .NET build waiting to be restored. gameExe is the name the game actually launches under. monoExe is where the current build gets parked. Read this way, the two moves become "park the game exe as mono, then put the net exe in the game's place", which matches the comment without any translation. I'm not changing the order of the moves, adding cleanup, or handling the case where the second move fails. That would be a behaviour change, and this task only renames.

In GenerateErrorMessage, s holds the message wrapped in double quotes. It feeds both the dialog text and the email body passed to Helpers.SendEmail, and the comment there already calls it the quoted exception message, so I'll call it quoted. In the startup block, s is the out value from Helpers.ParseCommandline for "-mod". It goes to Constants.GetManifestDictionary, then through the empty check, then to StorageManager.GetModFullPath, so modFolder is the right name. The first out value from Helpers.LoadModDataFile is called temp and is never read. Naming it description is probably accurate to that method's signature, but I still need to check the parameter name there before I commit to it. The other two outs, modname and modfilename, already read fine.

All of these are locals inside one file, and nothing else refers to them. No other file needs to change. The strings, message boxes, file names and control flow all stay exactly the same. I just need to make sure every use of each old name is replaced, especially exe02, which appears in the existence check, both moves and Process.Start.

No new test is needed to pin down behaviour, since nothing should differ. If I wanted a check, it would be a test in a temp directory that holds both atom_net.exe and atomzombiesmasher.exe. After the swap, atom_mono.exe should hold the old game file's content and atomzombiesmasher.exe should hold the old net file's content. It should also confirm that a missing atom_net.exe leaves every file untouched. A clean build is the main confirmation for the rest.